Three problems in enemy wave spawning need fixing. Bosses deal roughly half the damage of a normal enemy when they should hit slightly harder than one. Killing an enemy while the rest of its wave is still arriving starts a second wave that overlaps the first. And killing the boss within a second of its appearance does not end the level. Waves, boss strength and level completion should behave as the code comments describe.

Boss damage is computed as the average of Damage and Damage times Multiplier. The comment says the second term should be Damage scaled by one more Multiplier step, giving about Damage times 1.025. Because Multiplier is only the step size, the average comes out near half of Damage: a level whose units deal 11 gets a boss dealing 6. I'll make the second term Damage times Multiplier plus Damage, so it really is one step up, and that level's boss expectation becomes 11. The rounding still happens after the boss values are derived, so the boss keeps using the unrounded stats.

The wave coroutine increments spawned once per enemy, with a 0.5 s wait after each. After the first instantiation the count is 1, so killing that enemy during the gap takes it to zero and probably triggers the next wave while this loop keeps spawning. Raising the count during the gaps cannot prevent that. Setting spawned to numberofSpawn before the loop can, because the count then covers the whole wave from the start. The kill-side decrement lives elsewhere and probably needs no change, though it is worth a look.

The boss coroutine waits one second before setting Boss, so an early kill goes down the normal wave path. Setting Boss before the wait fixes that. The boss's spawned increment stays as it is.

Tests should pin down three things. An enemy killed right after a wave starts leaves exactly one enemy after 1.2 s, with the wave text still reading "1/20". The boss damage value is 11. A boss killed immediately still ends the level.